Converting between depth images and point clouds loses the actual depth values. A 16-bit depth PNG should produce a cloud whose Z coordinates equal the raw pixel values, with zero pixels treated as no point. Going the other way, a cloud should give a depth image that keeps fractional and negative Z values and survives a TIFF write and read unchanged. Today the numbers do not come through intact, which makes the converted data unusable for measurement.

The tool is driven by a source and target format string, "DeepImage" or "PointsCloud", and already rejects an input of the wrong kind with the message about HTuple not being an HObject depth image. What it probably does wrong is the value handling in between. When a depth image is turned into a cloud, the pixel type is likely converted, rescaled or clipped rather than read as raw values. When a cloud is turned into a depth image, the Z values probably land in an integer or byte image, so 10700.5 is truncated and -1 is clamped. I want the image-to-cloud path to read the grey values as they are for any pixel type, uint2 included, and to skip pixels equal to zero as invalid. I want the cloud-to-image path to write Z into a real-typed image, so no rounding or clamping can happen.

I will not normalise or rescale on either side, because any scale factor would break the round trip. The test should build a 2x2 16-bit PNG with OpenCvSharp containing 1000, 0, 10700 and 300, and read it with HALCON. The cloud's point_coord_z should then be exactly 1000, 10700 and 300, with the zero dropped. The test should also build a two-point cloud with Z of 10700.5 and -1, convert it, write the result as TIFF, read it back and compare the float data exactly. That pins down both the value range and the pixel type.